The shared call table is sometimes changed without the exclusive lock. When a call is forced to hang up, the table is read and probably modified under only a shared read lock. An incoming call's entry is also stored once with no lock at all. Concurrent SIP events can then corrupt or race on the table. Every write to it should be exclusive.

`m_callTable` is guarded by `m_callTableLock`, but two places do not follow that. `forceHangup` takes `AcquireReaderLock` before checking `m_callTable.Contains(callId)`, and it probably goes on to remove or alter the entry. Other readers can hold the reader lock at the same time, so that mutation is not exclusive. `process_incoming` assigns `m_callTable[callId] = info` directly with no lock, and only the later `setCallInfo` call takes the writer lock. Its doc comment even says this. So a hangup or another event on another thread can race with that assignment.

The fix is to take the writer lock in `forceHangup` instead of the reader lock. In `process_incoming`, I wrap just the direct assignment in `AcquireWriterLock`/`ReleaseLock`, and I release before logging and calling `setCallInfo`, which takes the lock itself. I also correct the doc comment. I still need to check how `forceHangup` releases the lock on each exit path. If it uses `ReleaseReaderLock`, that call acts like `ReleaseWriterLock` once a writer lock is held, so it need not become `ReleaseLock` or `ReleaseWriterLock`. A timeout on `AcquireWriterLock` throws, which matches how the existing acquisitions behave. A test should run concurrent incoming calls and forced hangups and check that the table stays consistent, with no lock exceptions.